The play-animation GUI action can only be wrapped around an existing native action, and its animation name and child target name are read-only. An editor needs to create this action from scratch and set both names, as it can with the other GUI actions.

Right now PlayAnimation has only a constructor that wraps a native action pointer passed in from elsewhere. AnimationName and ChildTargetName have getters only. Each getter turns the native wide field into ANSI through PGMarshaler.UnicodeToAnsi. So managed code can inspect an animation action but cannot build one or change what it plays. The other action wrappers are getting the same treatment: SetHidden, SetState, RaiseEvent and InvokeLuaFunction. I'll match their pattern so they all behave the same way.

I'll add a parameterless constructor that calls WW3D2_GUIActionClass_Create with ActionType.PLAY_ANIMATION. For each name I'll add a setter that pins the managed string and passes it to NativeFunctions.Set_Wide_C_String on the matching field. Writing the wide field directly avoids a round trip through ANSI. The reads still go through ANSI conversion, though, so non-ASCII names may not come back unchanged. A null value is probably not handled either, which still needs a look. A test should create a fresh action, set both names, and read them back.